The first boss has no seven-way spread attack. Its existing fan volleys are narrower, and the fight needs a wider pattern that fills more of the screen. The boss should fire a volley of seven bullets from just ahead of itself a few times in each repeating attack cycle. The bullets should fly left and fan out above and below, with the middle one leading. They should vanish once they leave the 640×360 field and hurt the player's craft exactly as the boss's other bullets do, taking one life and updating the life display.

The boss's bullet patterns each follow a three-routine shape. PutBoss1_Val5 arms slots and places them relative to Boss1. SetBoss1_Val5 is called once per tick, advances a counter kept in the Boss1 record and fires at set counts. ShotBoss1_Val5 moves every slot, retires those that leave the field and runs the hit test against Flyer. There is nothing that launches seven bullets at once.

I am adding a Val7 pattern in the same shape, so it reads like its neighbours and plugs into the same per-tick flow. PutBoss1_Val7 takes a base slot Kazu and handles slots Kazu to Kazu+6. An idle slot (Active = 0) becomes -1. While Boss1 is active, each bullet is placed at Boss1.Y + 172 and Boss1.X + 200 + 3·(k−3)², gets Yinc = k−3 and Xinc = -6. The middle bullet therefore sits 200 right of the boss and the outer pair 27 further, with vertical steps of 3, 2 and 1 a tick on each side. That produces a curved front that opens as it travels.

The other file has a parametrised PutBoss1Val36 helper that takes the arrays as arguments. I am not using it, because the Val5 family works on structure arrays with Active, X, Y, Xinc and Yinc. Copying that form keeps the movement, bounds and hit rules identical to ShotBoss1_Val5 without changing how any existing pattern works.

For timing, SetBoss1_Val7 increments Boss1.Boss_Val7_St and fires fans at counts 10, 20, 30, 40 and 50, with bases 0, 7, 14, 21 and 28. When the counter is no longer below 100 it resets to 0, so five fans go out in each 100-tick cycle and 35 slots (0 to 34) cover them all. ShotBoss1_Val7 loops v over 0 to 34 and moves only active slots. It clears Active when X + 16 < 0 or X > 640, or Y + 16 < 0 or Y > 360. It applies the same hit window as Val5: Y > 0, Flyer.Active or Flyer.BonBon = 0, and both offsets from Flyer between 4 and 30. A hit calls BonBonFly, lowers Flyer.Life and writes it to txtLife. One edge case: placement happens even when a slot is still flying from an earlier cycle. With a 100-tick period and a 6-pixel leftward speed, the old fan is probably off-screen by then, but I still need to check this.

Other pieces must change with this. BossStructure already has a Boss_Val7_St field, and Boss1_Val7 must be declared with at least 35 elements. I need to check where the per-tick loop calls SetBoss1_Val7 and ShotBoss1_Val7, and where the draw code paints these bullets, because nothing fires or shows until that wiring exists.

A test should pin down the following:
- After 10 calls, slots 0 to 6 are active, with X offsets 227, 212, 203, 200, 203, 212, 227 from Boss1.X and Yinc from -3 to 3.
- No other fans fire before counts 20 to 50.
- The counter returns to 0 at 100.
- A bullet pushed past an edge is retired.
- A bullet placed within the 4–30 window of Flyer costs exactly one life.